A MusicTrigger set to destroy itself on trigger cuts the music short when its target AudioSource sits on a child object, because the whole trigger gets destroyed at once. Child sources should play to the end of the clip first. Also, any object with a CharacterController up its hierarchy counts as the player, even when it lacks the player tag.

Right now, with destroyGameObjectOnTrigger set, the trigger treats targetAudioSource as external whenever its gameObject differs from this.gameObject. If so, it calls Destroy(this.gameObject) immediately. A source on a child object passes that test, so the trigger destroys itself and the child with it, and the music stops. The real question is whether the source sits outside this object's hierarchy. Checking targetAudioSource.transform.IsChildOf(transform) answers that, and it covers both the trigger itself and any descendant. Those cases then fall through to the delayed Destroy of musicClip.length + 0.2f, and the comments need to say so.

The player check has a similar over-broad rule. Any collider whose parent has a CharacterController counts as the player. I'll keep the controller reference and also require controller.CompareTag(playerTag), so untagged NPC controllers stop firing triggers.

A test should put the source on a child and the trigger at a spot the rig walks into. After most of the clip, the trigger should still exist and the child should still be playing. Shortly after the clip ends, the trigger should be gone, with no exceptions raised.